The class visual effects for two of the tested classes have no coverage in the obelisk test suite, so they can break without any test noticing. For the shield class, the thorn spikes should show on the held shield, and a charged reverb should draw an outline copy of the shield under the shield's clone. For the executioner, at full Rending Rhythm the axe blade's edge should carry the effect, and a drip particle system should actually emit. Tests should confirm each of these in the running game.

The existing tests drive a live game host through commands such as "block", "hit", "stats" and "tick". They check stamina changes, health, status effects like SE_PerfectGuard and SE_ReverbCharged, and the Rending Rhythm stack count. They check nothing about what is drawn. So if the spikes, the charged outline or the blade drip stopped appearing, every assertion would still pass. The effects probably already have debug entry points, ClassFxDebug.Play, ExecutionerFx.DebugEdge and a DripDebug probe, so I only need to add assertions at the points in each scenario where the effect should be live.

For the shield flow, the spikes check belongs right after the Thorns health check, because that is when the ShieldBanded shield is held. It should report "spikes on shield ShieldBanded". For the outline, once SE_ReverbCharged appears I will dump the scene with "scene ShieldBanded". I will match a regex: a ShieldBanded(Clone) line followed by an indented ClassFx_outline_piece child that carries a MeshFilter and a MeshRenderer. This checks both parenting and components, which is how a copy of the shield renderer should look, and avoids matching on exact coordinates.

For the executioner, the edge check runs after the stacks reach 15/15. It should match Battleaxe(Clone) with a point count ("bit \d+ pts"), so it does not depend on the exact number of mesh points. Particles only emit over time, so I run "tick 50" before the DripDebug probe. The probe should show bits=1 and system=True, and the emitted count must start with 1-9, which rules out zero.